The Freenet methods that read measurements and save problems and clinical-diary entries reach their shared helpers through an explicit prefix, spelled `general.` in some places and `General.` in others. This covers `SetBTRConnection`, `modelBTR`, `btrTrim` and `ScriviLog`. The mixed casing is noise and ties every call site to one particular holder of these helpers. I want these methods to call the helpers by bare name, as the other Freenet partial files are being changed to do. Behaviour must stay the same: same queries, same XML output, same error text written to the log.

Right now `QueryMisureXmlDacodcli`, `SalvaProblemiXmlDacodcli` and `SalvaDiarioclinicoDaXml` all begin with `general.SetBTRConnection(idGarrinixBTR)`. They then work through `general.modelBTR`. That means `ExecuteStoreQuery(Of misure)` in the query method, and `problemis.AddObject` or `diarios.AddObject` followed by `SaveChanges` in the two save methods. The ritmo value is trimmed with `General.btrTrim`, and each catch block sends the built error string to `General.ScriviLog`. VB is case-insensitive, so `general` and `General` are the same thing. The two spellings compile identically and only make the code look inconsistent.

What I need here is just the qualification. The sibling Freenet partial files are getting the same treatment: the anagpaz queries, the vetcodes list and the esenzione builder all move to bare `SetBTRConnection`, `modelBTR`, `btrTrim` and `ScriviLog`. This file should read the same way, so the whole class calls these four helpers uniformly. For bare names to resolve, the helpers have to be reachable from inside Freenet without a prefix. That can happen through a module import or through members on the class. I still need to check which of these the project actually provides before I rely on it. I am not adding local wrapper functions in this file, because that would duplicate what the other partials already depend on.

I am deliberately not touching everything that lives on `General`. In the esenzione file, `general.modelBDF` stays qualified, and I keep the scope to the four BTR-side helpers and the logger. I also leave the logic of these three methods alone. The queries stay the same, including the string-built `"Select * from misure where codcli = " & codcli.ToString`. The `IIf` expressions that produce the XML elements keep their arguments, the `res <> 1` check after `SaveChanges` stays, and so does the exception text. Only the receiver of each call changes.

The risk with bare names is resolution. VB prefers an enclosing class member over a module member. If Freenet, or one of its other partial files, already declares something called `modelBTR`, `btrTrim` or `ScriviLog` with a different meaning, the unqualified call binds to that instead. If two imported modules both expose `btrTrim`, the compiler reports an ambiguity. I need to look through the other Freenet partials and the project imports to make sure each name resolves to exactly the helper it resolved to before. Local variables matter too. None of these methods declares a local with one of these names, so no local shadows them here.

The change is mechanical, so the build is the main check. It must compile with no ambiguity errors and with each name bound to the same symbol as before. Beyond that, a test for `QueryMisureXmlDacodcli` with a known `codcli` should confirm the connection is still switched by `idGarrinixBTR`. It should also confirm the returned XML keeps the same element names and values, including the empty string when the trimmed ritmo is blank.

For the save methods, a test should confirm that one `problemi` or `diario` row is written per input item, since `res` must equal 1. On failure, the test should check that the logged message still starts with the method-specific prefix, such as "SalvaProblemiXmlDacodcli: " or "SalvaDiarioclinicoDaXml: ", followed by the inner exception message when one exists.